Each chip names its preamp driver in its PreampDLL column, but the preamp control can only create that driver as a COM object. We now ship preamp drivers as .NET assemblies placed in a folder beside the program. The control should load such a driver when one is present there and otherwise use the COM driver. A bad driver name should be reported rather than crash.

Right now the preamp control holds PreampDll and a NETPreamp flag, and InitExtraModules bails out when PreampDll is Nothing. What it lacks is one place that turns the chip's "<name>.Preamp" progID into a driver object. I'll add a protected SetPreampDLL that takes the part before the last dot as _PreampdllName. If NetPreampPath & name & ".dll" exists, it loads that file with Assembly.LoadFile and calls CreateInstance(progID, True), ignoring case, then sets NETPreamp = True. If the file is missing, it falls back to UTILS.CreateObjectWithWarning and sets NETPreamp = False. Checking the file first keeps COM as the default, so existing installs behave the same.

There are a few edge cases. A progID with no dot makes Substring throw. CreateInstance can return Nothing. LoadFile can fail. In the first and last of these I catch the error, set PreampDll to Nothing, and report it through ExceptionHandler. NetPreampPath probably needs a trailing separator. The callers probably need a look so they use this routine. Tests should cover both paths, the flag value each sets, and a malformed name.